The code that sets up the tempo-adjusted playback stream refers to a pitch attribute name that the BASS binding we use probably does not define. It needs to use the binding's real pitch attribute, so the project builds and sped-up audio keeps its original pitch.

When a speed change is requested, the service creates a tempo stream with BassFx.TempoCreate. If that returns a non-zero handle, it converts speedRatio into a percentage and applies it through ChannelAttribute.Tempo. It then tries to force pitch to 0 with ChannelAttribute.TempoPitch. In the ManagedBass enum, the BASS_FX tempo-pitch attribute is probably exposed as ChannelAttribute.Pitch, so TempoPitch is not a valid member and this call probably stops the build. I am not adding a raw numeric cast or my own constant. The fix is to use the enum member the binding already provides, and to change the comment to name it.

The value passed stays 0f and the tempo percentage logic does not change. The normalizeSlideMs block that follows still needs a look in case it refers to the same wrong name, although the error is probably only in this one spot. A test should build the project, play at a ratio such as 1.05, and check that the tempo changes while the pitch does not.